When a grid has virtualization turned off and holds more than about a thousand rows (or columns), scrolling far down or right breaks the layout. Every row is still rendered, but the CSS grid template only describes a window of them, placed around the current viewport. Rows outside that window lose their place: they no longer line up with their grid lines and heights. Without virtualization, each rendered row and column should keep its own track in the template, wherever the view is scrolled. Large non-virtualized grids should then look the same at any scroll position.

In BuildRenderTree the body computes four counts. `before` and `left` come from the row and column at the viewport's top-left, less the display range start and an `extraRenderCount` of 500, clamped at zero. `after` and `ecolumn` are whatever lies past `before`/`left` plus MAX_HTML_ROWS_AND_COL (1000). GetTemplateRows and GetTemplateColumns then emit tracks only from that offset, for at most 1000 entries. This windowing makes sense when virtualization is on, because only that slice of cells exists in the DOM. It is wrong when Grid.IsVirtualizationEnabled is false. In that case every row is rendered, yet the template still starts a few hundred rows above the viewport and stops 1000 later. Scroll to row 700 of 1100 and the template begins around row 200, so the rows and their grid-row positions no longer agree with the tracks.

The fix depends on the mode. With virtualization off, `before` and `left` should be zero, and the cap should not limit anything. I'll add a small property that returns MAX_HTML_ROWS_AND_COL when virtualizing and int.MaxValue otherwise. I'll use it everywhere the constant is used today: in the `after`/`ecolumn` math and in both template loops. I could just raise the constant, but any fixed number fails again on a bigger grid, and it would also make the virtualized path emit huge templates for no reason. Using int.MaxValue is fine here. In the loops it sits inside Math.Min with the count, and in the `after` math it is added to `before`, which is zero in that mode, so nothing overflows. `after` and `ecolumn` then clamp to zero.

The virtualized path has to keep behaving exactly as it does now, so that branch keeps its current expressions. I should still check that whatever consumes `before`/`after` for placing cells gives matching grid-row values when the offset is zero. It probably does, since the offset just becomes zero.

A test should use an adapter with enough rows to pass 1000, say 1100, and scroll far down with virtualization off. It should then check two things: the row template is one uniform repeat covering the rows rather than a 1000-row slice, and both an early row and row 1000 carry grid-row values equal to their own index. That proves rows on both sides of the old window keep their lines.